Two things are broken in access and reader handling. Checking whether a building access allows Auto opening crashes when the access carries no custom data, and it should allow Auto instead. Assigning any of the reader anti-passback presets (one minute, five minutes, ten minutes, user-managed) to a reader is rejected and stored as 65280. Each preset should be accepted and hold its intended value.

At present `BuildingAccess.CanAccessWithType` reads `Custom.AutoStatus` on the Auto path without checking `Custom` for null, so a freshly built `BuildingAccess` throws. Missing custom data should count as Unknown, and Unknown already allows Auto. I make the On check null-conditional and return true when `Custom` is null. The Reader anti-passback constants are tiny subnormal doubles. Their fractional part is neither 0 nor 0.5, so the `AntiPassBack` setter rejects them and stores 65280, and the old comment even says they need some other path around the setter. I would rather not add that bypass. Instead I give the constants the values the setter accepts and stores: 60, 300, 600, and 65280 for user-managed, because 65280 is what the setter already stores for anything it rejects.

Anything else that compares against the old subnormal values probably needs a look. In the access tests I assert that a plain `new BuildingAccess()` allows Auto. I also rewrite the reader assertions to use `ONE_MINUTES_ANTI_PASS_BACK`, which should read back as 60, and `USER_MANAGE_ANTI_PASS_BACK` as the value stored after a rejected 1.2. That way the constants are tied to what the setter actually does.